This VectorDraw helper file does not compile cleanly against the current VectorDraw references. A type alias at the top clashes with or fails to resolve, and the `Matrix` parameter of `CreatePointCross` is ambiguous. Callers and the new unit tests need the library to build, and `CreatePointCross`'s public signature should stay as it is.

At the top of the file, `Type` is aliased to `VectorDraw.Professional.vdObjects.Type`. That probably either no longer resolves in the VectorDraw version in use or shadows `System.Type` wherever the partial class relies on the framework type. `Type` also reads as `System.Type` to anyone maintaining the code. I want to drop the alias entirely. Before that, I still need to check whether anything in this file actually uses the VectorDraw `Type`; any such use must be fully qualified instead.

`CreatePointCross` takes a bare `Matrix` for the transformation. With several namespaces imported, `Matrix` is likely ambiguous, probably between `VectorDraw.Geometry` and another import. Other files in this partial class already import `VectorDraw.Geometry`, so I will qualify the parameter as `VectorDraw.Geometry.Matrix` rather than add a file-wide alias. That keeps the signature callers see unchanged. A test only needs the project to build and `CreatePointCross` to accept a `VectorDraw.Geometry.Matrix`.